Tests that need to win a fight round each spell out the same long chain: wait for the game loop, mash A until the round is won, wait for the earnings display, press A. This chain is repeated across several test files. It is noisy and easy to get subtly wrong. Winning a round should read as one clear step in every test.

In MenuTests, the test for a player who bought the Brass Knuckles and the left special loops stages 1 through 3. Each time through, it runs the full sequence: Until("gameloop"), Mash("A", "winround"), Until("windisplay"), Press("A"). FightTests repeats the same sequence in loops over stages 7 to 9, and once as two chained copies. The Play component already names other common journeys, such as ToMainMenu. So the natural place for this one is a named method on Play that returns Play and can be chained, rather than a local helper in each test class. Each call site then becomes WinRound().

The behaviour must not change. The method has to keep the exact order of waits and presses, including waiting for "gameloop" before mashing. That makes it safe to call back to back, as the second round in FightTests does. In this test the loop count and the celebratescreen step after it stay the same. No new test is needed. The existing flows through the shop and Class B should still pass, which shows the refactor kept things the same.